In the rebar family class, the private field behind the public TransLoc_2D property is called _Trans2D_Loc. That name reverses the direction of the transform it holds, and it sits right beside _Trans3D_2D and _Trans3D_Loc. Readers can easily misread which transform is which. The backing field's name should match its property, as the other fields in the class already do.

The class keeps three transforms: _Trans3D_2D, _Trans3D_Loc, and one field named _Trans2D_Loc. That last field is exposed through a public property called TransLoc_2D. The property's getter and setter and the constructor all use the field. The constructor gives it a new TransformDbl. So what is stored and what the property calls it say opposite things about direction. Anyone working on the 2D/local conversion has to stop and check which one is meant. This is the same kind of mismatch as _PlaneBar behind PlainBar elsewhere in the project, which is being renamed to _PlainBar in the same pass.

I am renaming the field to _TransLoc_2D rather than renaming the property. The property is the public surface, and callers probably depend on it. The field is private, so the only places to update are the property accessors and the constructor. Behaviour does not change. If some serialization or reflection code looks fields up by name, that still needs a look, though nothing here suggests it does. An existing build plus any test that round-trips TransLoc_2D is enough to pin this down.